In the rune tests, the "walk the player onto the rune from just beside it" steps are written out by hand in more than one place, and one copy carries an extra wait the others lack. Stepping onto a rune should be reusable and behave the same everywhere, so each test only says what it means.

The Use helper sets the player's magia through Player1Controller or Player2Controller. It then places the tagged player 0.4 units to the left of Game.At(rune) and walks them onto the rune. RunaSTouchedAgainWhileActiveKeepsTheCameraTurnedThenTurnsItBack repeats the same placement and walk to touch the rune a second time. Its copy also puts a Game.Run(1) between the teleport and the walk. That copy is the only one that differs, and it will drift further if more tests need a second touch.

I'll move the placement and walk into a small static StepOn(player, rune) helper. Use will call it, and the re-touch test will call it too. The test now steps on the same way as the first touch, without the one-unit run in between. This changes timing slightly, so it needs a check: the test must still find magia at 10 and the other camera at 180° on z. If it only passed because of that extra run, I'd rather see it fail. Adding a flag to Use to skip setting magia would bend its meaning, so a separate helper is cleaner.